The map test builds the expected saved-gold string by hand, spelling out the base64-of-encrypted-UTF8 encoding inline. The network tests already have the same logic. Two copies of the save format can drift apart. The map test should check the saved "MyGold" value through one shared definition of that format.

In MapTests, the gold-box test asserts that PlayerPrefs "MyGold" equals Convert.ToBase64String(Encrypt.EncryptByteArray(Encoding.UTF8.GetBytes("200"))). NetworkTests has a private static Saved(int) that builds exactly this string. If the save encoding changes, only one copy might get updated, and the tests would then disagree. The simplest fix is to make NetworkTests.Saved internal and call NetworkTests.Saved(200) from MapTests. Moving the helper into a new class would also work, but reusing the existing one is less churn. Once the inline expression is gone, MapTests no longer needs its System.Text import, so I drop it.

I'm applying the same idea to logging. HelperTests.Logs already captures log output, so I make it internal. NetworkTests and TableTests can then use it instead of hand-wiring Application.logMessageReceived. The TableTests filter only kept LogType.Error, but Logs collects every message. That makes the TableTests assertion stricter: nothing at all may be logged during Scene.Build.